When a session is torn down, the other users' visitors it built in its constructor are left in the scene unless a friend view or visitors happen to exist. When the setup's first session is discarded and the match session starts, its visitors linger and pile up. Every session's other-user visitors should be cleaned up on dispose.

In the session's dispose path, the visitor teardown sits entirely inside the isExistFriend branch. Both the friend view's visitors and m_otherVisitors are destroyed only when that flag is set. m_otherVisitors, though, is filled in the constructor whatever the friend state is. So a session with no friend view or visitors leaves those GameObjects alive after it is disposed. The fix is to move the m_otherVisitors loop out of the isExistFriend block. It keeps its null check, still destroys each visitor's gameObject and clears the list. The friend and m_visitors handling stays gated as before, and the comment gets updated to say so. I'd rather not drop the flag check for everything, because the friend-side objects probably only exist under that condition.

The multiplay test should pin this down. Once the player reaches InGameState in a multi session, it can read GameObject's private static s_all through reflection and collect every Visitor component. That set should equal exactly Session.current.otherVisitors plus selfVisitor, with nothing left over from the first session that was thrown away.